The registration form's code is very hard to read and maintain. Every string lookup, message-box helper and image resource goes through classes and methods with meaningless short names, and a single method name stands for several unrelated operations. Reviewers cannot tell what a call does without jumping to its definition. The form should refer to these helpers by descriptive names, consistent with the other forms being updated the same way. Its behaviour must stay exactly the same: the same resource IDs, the same control names, the same validation messages and the same dialog flow.

Right now the form class FB reads all of its text through `IE.CA(int)`. This covers the terms URL set in the constructor, every `ApplyResources` key and control `Name` in `InitializeComponent`, the form's own name, the prefix checked in the OK handler, and the titles and bodies of the warning boxes. Message strings are also passed through `MB.CA(string)` before they reach `MessageBox.Show`. The terms link handler calls `MB.CA(this, this.termsUrl)`, and the logo comes from `UD.BeeLogo48_48`. None of these names says what it does. That is the whole problem: nothing is broken at runtime, but the code cannot be read.

The most confusing part is `MB.CA`. The one-argument string form checks a resource string and hands it back. The form-plus-string form opens a URL. Other forms use further overloads with the same name for unrelated jobs. I want each use to carry a name that matches its role. String lookups become `StringTable.Get`, the string check becomes `MessageBoxHelper.CheckResString`, the link action becomes `MessageBoxHelper.ShowUrl`, and the image resource class becomes `AppResources`. These names probably live in the `ZalriDor` namespace, so the file needs a `using ZalriDor;` at the top, as the sibling forms get.

I could have added thin wrapper methods with good names and left the old ones in place. That would leave two names for every operation and keep the unclear ones around for the next reader. The cleaner fix is to rename the helpers and update every caller directly. Since other forms change in the same way, I should probably check the rest of the project for leftover `IE.CA`, `MB.CA` and `UD.` references before building.

This is a mechanical change, and the risk is in mapping each overload to the right name. Every `MB.CA` call that takes one string must become `CheckResString`, and only the `(this, url)` call in `TermsLink_LinkClicked` becomes `ShowUrl`. Every integer ID has to stay exactly as it is, including the repeated ones such as 349, which another form also uses. In `OkButton_Click` the length warning passes `IE.CA(17799)` and `IE.CA(17898)` straight to `MessageBox.Show` without the extra string check. I will translate that literally to `StringTable.Get` and not wrap it, so the rename does not quietly change what is displayed.

Everything around these calls stays the same. That includes the `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation` choices, the event wiring, the `StartsWith` prefix check and the `Length < 4` rule, the reset of `DialogResult` to `None` that keeps the form open, and the constructor comments about `InitializeComponent` ordering and `CheckedChanged`. The designer-style block keeps using the same resource keys. Because the key and the `Name` come from the same lookup, resources still bind to the right controls as long as the IDs do not change.

For checks, the first is simply that the project compiles with no references to the old names left. Beyond that, a test should construct FB and confirm that each control's `Name` and the form's `Name` match what the string table returns for the same IDs as before, and that `termsUrl` is filled in. If validation can be driven without a real UI, a test should also feed a bad class ID character and a non-alphanumeric first or last name, and confirm that validation is cancelled and the message box is asked for the same resource strings. Finally, clicking the terms link should still reach the URL-opening helper with `termsUrl`.